Grammar matching against scanned barcode text gives wrong results in two cases. When a grammar list ends with a trailing "|" or contains a blank entry, the blank entry wipes the result. A failure from the patterns actually tried then turns into an empty "success". The scanned text is also unescaped again for every pattern in the list, so later patterns see text that has been altered more than once and can fail to match. Each pattern should be tested against the same once-unescaped text, and blank entries should not affect the outcome.

Today the loop over arrSuccessGrammars sets jobj to an empty string whenever an entry trims to blank. The value returned reflects whichever entry ran last, so a trailing "|" makes the last entry blank and the method returns "" no matter what the real rules produced. The second problem is in the non-blank branch. The [space]-style unescaping chain (\\ to \, \" to ", \/ to / and so on) is assigned back to grammarMsg. A message holding four backslashes in a row gets collapsed again by the next pattern, so pattern two sees different input from pattern one.

For blank entries I use continue rather than assigning anything, so the result of the last real rule stands. The sibling grammar loops elsewhere are getting the same treatment, which keeps the behaviour consistent across parsers. For the message, the single-pattern path further down already builds a local tmpgrammarMsg and leaves grammarMsg alone. I follow that shape inside the loop and pass the local to re.Match. The comment at the single-pattern path currently contrasts it with the loop, so it needs rewording to say both paths now work the same way.

Edge cases to watch: a list made only of blank entries now leaves jobj at whatever it held before the loop, so that starting value probably needs checking. A leading or doubled "|" is handled the same as a trailing one. Tests should cover a trailing "|" after a failing pattern, which should keep the failure result. They should also cover a message with escaped backslashes tried against two patterns, where the second pattern should match the same text the first one saw.